The helpers that boot the scene, log a player in and build the title panel's prefab are private to the login tests. Other test classes that need a logged-in player at the title cannot reach them without copying them. That would leave several copies of the same prefab setup, which can drift apart. The wanted outcome is that any test can get the boot, the login, the title panel, and a one-step "logged in at the title" starting state from the shared scene test support. The login tests should behave exactly as they do now.

Today the login tests hold three private static helpers. Boot builds the login panel prefab, with its loading icon, title back sprite, login_script, black background and logo, then sets up the confirm popup and returns the GameManager from Program.Boot. LogIn waits until the main mode is MODE_TITLE and then runs two more frames so the title's Initialize happens. Title builds the title panel prefab: five clouds, each carrying a sprite, a TweenPosition and a cloud component, plus the background button, the night object, the name sprite and the touch-start object. These already lean on Scene.Prefab, Scene.Obj and Scene.Add, so they belong in the static Scene class. Only their visibility keeps them tied to one test class.

I will move all three into Scene as public statics, unchanged. Inside Scene the calls need no qualifier, so the bodies shorten but behave the same. I will also add LoggedIn, which runs Boot, then Title, then LogIn in that order and returns the manager. The title prefab has to be registered before login finishes, because the title's Initialize needs it. That ordering is easy to get wrong, so a single entry point is worth having. I am not making the order flexible; the tests that build extra prefabs in between, such as the top panel before LogIn, can keep calling the pieces separately.

In the login tests, every call becomes Scene.Boot, Scene.LogIn or Scene.Title, and the local definitions go away. Nothing in their assertions changes. The existing tests are the check that the move kept the behaviour, and a later test can call LoggedIn to confirm the player reaches MODE_TITLE.